The option trade window no longer builds against the current shared trading and quotation libraries. Those libraries now give order price types, symbol statuses, quote fields and fill types different names, and some fields have different types. The window still refers to the old names. The window must compile again and behave exactly as before. Auto-fill must still send market orders when the "MP" strategy is configured and limit orders at the computed price otherwise. Buy legs on limit-up symbols and sell legs on limit-down symbols must still never be withdrawn automatically.

In this file, the auto-fill and withdraw-and-reorder paths use two enums from the trading library. When a leg should go at market, they pass OrderPriceType.Mkt to FillOrder or AppendFillOrderItem with a price of 0.0 and the 'A' flag. Otherwise they pass OrderPriceType.Limit with the price from GetPrice. The market path applies to an option buy leg with OBuyAutoFill and an "MP" OBuyPriceStrategy, or the matching sell settings. Two loops also skip checked legs where the symbol's Status is SymbolStatus.Last and the leg is a buy, or Status is SymbolStatus.Next and the leg is a sell. The comment calls these "Last-status" and "Next-status" symbols, which says nothing about what the states mean.

The library has renamed these members. The price types are now MarketOrder and LimitOrder. The status values that mark a price-limit state are now SurgedLimit and DeclineLimit. Elsewhere in the window, quote fields such as HQ_LastPrice, Last, Ask and Bid become KnockPrice, SellPrice1, BuyPrice1 and similar names, and FillType.RealFill becomes FillType.Type1. The old names do not resolve, so the project fails to build. This is a rename, not a change in behaviour. My job is to map each old member to its new one and leave the logic alone.

The only risky mapping is the status one. I am mapping Last to SurgedLimit and Next to DeclineLimit. The rule reads sensibly that way: a buy leg on a limit-up symbol, or a sell leg on a limit-down symbol, probably would not fill at a better price after a cancel-and-resend, so withdrawing it only risks losing queue position. I still want to check the library's enum values to make sure the ordinals or semantics really line up, and not just trust the names. A swap there would silently invert which legs are protected. I am also rewriting the comment above the first skip so it names the real states. The second skip loop has no comment, and I am only renaming its conditions.

I could add aliases or constants in this project that keep the old names pointing at the new members. That would keep the hunks tiny but hide the library's vocabulary behind a local layer that drifts over time. I prefer to use the library's names directly at each call site. The same is true for the non-enum type changes in the order request builder. There, ArbitrageStatus now has to be built as a short-based field, and OrderPrice and OptionUsedAssureFlag need adjusted conversions. Those are handled where the values are set.

Every path keeps its shape. The market path still passes 0.0d and 'A'. The limit path still calls GetPrice with the symbol, side and DiffQty. The null checks on OrderInfo lookups by BatchSerialNo stay as they are. After LastFillTime is reset, the withdraw interval still restarts. Before calling this done, I need to confirm that no other call sites still use Mkt, Limit, Last or Next, both in this file and in the rest of the window.

For tests, the key one covers the withdraw-skip rule. A checked buy leg on a SurgedLimit symbol and a checked sell leg on a DeclineLimit symbol are skipped. A buy leg on DeclineLimit and a sell leg on SurgedLimit are not skipped, and neither is a leg in any other status. A second test covers auto-fill selection: with "MP" configured, an option leg goes out as MarketOrder at 0.0 with 'A'. Without it, the leg goes out as LimitOrder at the GetPrice value. Successful compilation covers the rest.